The Elvotix extension still depends on helpers from the external Epos namespaces, such as Epos.Utils.BigEndian, BitUtils and Epos communication types. We want the extension to stop referencing Epos and use its own Extension.Elvotix namespaces throughout, including the SAH logic threshold reads. Then the extension builds and behaves the same without Epos.

In this view model, the upper and lower threshold callbacks take the last four bytes of the response. They build a value with the fully qualified Epos.Utils.BigEndian.Create, then for the ADpt14019 and WDpt14056 threshold types divide it by 1000 as a float. Because the call is fully qualified, it will not follow a using swap. I have to change both call sites to Extension.Elvotix.Utils.BigEndian.Create explicitly. I will keep the full qualification rather than add a using, to match the existing style. The byte order and the scaling stay the same.

Elsewhere the same move touches many files. I am swapping Epos.Utils usings, and the Epos communication, services and interfaces namespaces, for their Extension.Elvotix counterparts. Where BitUtils becomes ambiguous with lanleLor.Utils, I will add an alias. Shutter and Enum may also need aliases, and the Localization reference needs fuller qualification. I will drop usings that no longer resolve. A test should check that four big-endian bytes decode to the same integer as before, and that the threshold value divides by 1000 for those two types.